The only dungeon minigame test today checks the payout by calling the end-of-minigame entry point directly. Nothing covers an actual mining round. I want a test that plays mining the way a player does. It should start the game, wait until the rocks become clickable, and break four of them. The test should then check that the round ends on its own, that the hero receives exactly four finds, that the remaining rocks can no longer be clicked, and that all four result slots show a description. Reaching a mining tile should reuse the existing stage walk rather than copy it.

Right now AMinigamePaysOneCatchForEachWinFlag does everything inline. It boots a character, enters the stage, passes the "Dungeon" loading and boards. Then it takes up to 30 random walk steps and stops at the first block event that is "mining_game" or "fishing_game", winning any battles along the way. After that it fakes the ending by calling sendEndPlayMiniGame with a win-flag array. That tests the payout bookkeeping, but it never drives Minigame_Mining itself. Nobody checks that breaking rocks ends the round, disables the rest, fills the result panel and pays out.

I could paste the walk into a second test, but the walk is the bulk of the method and I'd have two copies to maintain. Instead I'll lift it into a private helper, WalkToMinigame, that takes the CharacterManager and a params list of acceptable event names. It asserts a game was found and returns its name. The match becomes a games.Contains(ev) check, so the existing test can keep accepting either minigame while the new one asks for mining only. The existing test then fetches the dungeon service and the hero itself after calling the helper, and its behaviour is otherwise unchanged.

Restricting to one game makes a hit rarer. 30 steps could reasonably miss a mining tile when fishing tiles no longer count. I'll raise the cap to 60. Both tests share the cap, which only lets the old test walk further before failing, and it still stops at the first match. If the stage layout has few mining tiles this could still be flaky, and the NotNull assertion will at least fail clearly.

The mining scene needs more than a bare Minigame_Mining. I'll create the objects it probably looks up by name. These include a DungeonSetting icon controller, the lamp fire, the tutorial tab and the camera. They also include the gauge, OK button, start and finish texts, six rocks each with BoxCollider, UISprite, a Mining_Rock_Controller carrying RockNum and a shadow. There are also four item slots with frame, result sprite and a detail Text label. The exact set is my best reading of what the component probably finds in Start. If it looks something else up, the test will show it. I'll wire resultButtonCollider explicitly and Step once so Start runs.

Then StartGame and StartMining, and wait (up to 300) until Rock1's collider is enabled, since rocks probably become clickable only after an intro. Breaking rocks 2, 5, 1 and 6, an unordered subset, checks that it's the count that ends the round and not specific indices. The important assertions are these. The hero's collected amount rises by exactly four within 600 frames. Rock3, which was never hit, has its collider disabled, so play stopped. Each of the four Detail_Panel texts is non-empty, so the panel actually shows what was found.

No production code changes here. The value of the test is pinning down the round-end rule of four rocks giving four finds, and that the items shown match the items given at least in count. If it fails, the lookup names or timing waits are the first things to check before suspecting the game logic.